The squad gauges in the battle UI are drawn at normal height, which makes them hard to read. Each squad gauge should start taller, at 1.5 times its vertical scale. HP and recovery changes should still scale down correctly from that full-height value.

The scene builder creates five squad objects and gives each one a "SquadGauge" image, which it stores in bm.ButtonBack. These images keep their default unit scale. The tests read the gauge's localScale.y as its fill level, so other code probably drives that y value from squad HP and the recovery timer. It probably assumes a full value of 1 today, and that needs a look. The simplest fix is to give every gauge a starting scale of (1, 1.5, 1) right after the images are built. I am not changing the sprite or the layout, because the runtime code uses the scale as the gauge value.

The runtime scaling has to change along with this. If it keeps writing the raw HP fraction, it will wipe out the 1.5 baseline. The tests should check several points: a fresh gauge is exactly 1.5. After the squad takes 70% damage the gauge is about 0.45, and the HP text turns yellow. Midway through recovery the gauge sits near 0.75. After a short wait the gauge stays within 0.01 to 1.5.